On this composite date control, assigning a null date throws instead of clearing the field, so callers can't reset the value. Also, several properties (AllowNull, the label underline setting, and the column-info setter) fail when used before the child controls exist, for example when set declaratively or early in the page lifecycle. Setting null should leave the editor empty, and these properties should work at any point in the lifecycle.

Right now the date setter calls EnsureChildControls and then assigns value.Value to cldComposite.Date. That throws whenever the nullable is empty, and the comment even warns that only non-null dates may be assigned. I'll branch on HasValue. A real date still goes into Date. For null I'll clear the editor by setting its Text, through the ASPxTextEdit cast, to an empty string, because Date probably can't take a null. I should check that an empty Text really reads back as no date through the getter. It probably matters whether AllowNull is on.

Separately, the AllowNull getter and setter, the underline getter and setter, and the column-info setter all touch cldComposite or lblComposite without calling EnsureChildControls first. If they run before CreateChildControls, those fields are probably null. I'll add the call to each of them, the same way the date setter already does. Tests should check that null clears the text without throwing, and that setting these properties on a freshly built control works.